When discovery reports the same MAC address more than once, the list shows only one row for it, and every row after that skip maps to the wrong module. Selecting a row should always act on the device it displays, not a neighbouring one.

Right now GetSelectedModule takes the selected row's Index and uses it as a position into _discovery.DetectedModules. Its own summary warns that this only works if the list view rows are in exactly the same order as the detected modules. Rows skipped as duplicate MAC entries break that order. Every row after a skip then points one module too early for each skip before it, so actions hit the wrong device. Even near the end of the list the index never points past the last module, however many entries were skipped, since there are fewer rows than modules.

I'd rather look the module up by identity than try to keep the two orders matched. A row is made from the first module with a given MAC, so FirstOrDefault on m.MacId.ToString() against the selected item's Name gives back that same module. That holds only if rows are named with that exact MAC string, so I need to check where the items are built. If nothing matches, FirstOrDefault returns null, which is what callers already get with no selection. The summary comment has to change to describe the new mapping. A test should add two modules with the same MAC, then select a later row and check it resolves to its own module.